When a conversion map entry exists but its Default does not say FromSid "No", a converted bit keeps whatever value it had instead of the target SID's initial value. Bit-field defaults also read the wrong bit whenever a field's position differs from its place in the field list. Both produce wrong converted settings.

Today SetDefaultValue treats any non-null map entry as "handled". It applies OverrideValue when FromSid is "No", but for any other value, including an omitted FromSid that reads as null, it leaves valueToBeSet untouched. Only a missing map entry reaches the branch that takes the SID's initial value. The map's own documentation says the opposite: OverrideValue is used only for "No", and otherwise the SID's initial value applies. I am folding the check into one condition, so every case that is not "No" falls through to the initial-value branch. Default is never null on a ConversionElement, so reading Default.FromSid is fine.

The second fault is inside that branch. The bit index comes from System.Array.IndexOf over bitFieldDescriptors, which is the field's place in the list and not its bit position. I will use bitField.Position. When no name matches, -1 still goes to IsBitSet, so that behaviour stays as it is.

Tests should cover three map entries: one with FromSid "Yes", one with FromSid omitted, and one with "No". They should also use a bit field whose positions are not contiguous.